On the song-selection screen, the helpers for the filter buttons, the difficulty panels and the record (leaderboard) panel cannot be built from the scene object they represent. Their widget and state references are never filled in, so calls that show, hide, tint or fill them in find nothing and do nothing. Each helper should be created from its root GameObject and should locate its own children by the names the prefab uses. The difficulty helper should also take its selected and unselected scale and colour from the tweens the prefab already carries. The other UI panels getting the same treatment should match this.

Within GUISelMusic, FilterButtonUI, DifficultyUI and RecordUI keep private fields that start out null or at their defaults: _BtnName, _event and _eType; _objMain, _sprBackground, _objLock, _labLv and the tween from/to/time values; and _objGroup, the head texture, labels, tip, loading, VIP and title references. Nothing in these classes assigns them except FilterButtonUI's Type setter, which sets _eType. The methods guard against null, for example VisObj and VisGroup return early, so the screen fails quietly instead of throwing. The root cause is that nothing ties each helper to its prefab.

I'll give each class a constructor that takes its root GameObject and resolves children with NGUITools.FindChild and FindChildComponent, using relative paths such as "Background", "Lock", "Label", "Group/HeadIcon" and "Group/Title". This is the same pattern the other panels (UIMusicItem, GuildInfoBoard, the mall pages, SysSettingsNormalUI) are adopting. Letting each helper find its own children keeps prefab path knowledge in one place and keeps the outer GUISelMusic from reaching into private members. For DifficultyUI, I'll read the from/to/duration values from the TweenScale on the root and the TweenColor on the background sprite instead of hard-coding them, so designers can keep tuning them in the prefab.

Edge cases come next. FilterButtonUI returns at once on a null object, and it only copies _event.mFilter into _eType when a SelectMusicEvent is present. Otherwise the type keeps its default. DifficultyUI and RecordUI don't null-check the root themselves, so I need to check how FindChild and FindChildComponent behave with a null parent. DifficultyUI also calls GetComponent on objMain directly. A missing tween leaves the matching fields at their defaults. In RecordUI, both _labPlayerName and _vipName come from "Group/Name", which is deliberate because the same node carries both components.

Every place that creates these helpers must now pass the right object, and that call site still needs a look. The prefab child names also need checking against the hierarchy. A test should build a small hierarchy and check that each field resolves to the expected child. It should also confirm that FilterButtonUI copes with a null object and with a button that has no SelectMusicEvent, and that DifficultyUI copies tween values only when the tweens exist.